When an appointment is saved again, its insertion dates get rewritten. The local insertion date jumps to today, and the web insertion date takes the value of the local one. A re-processed appointment should keep both of its original insertion dates, so that reporting on when bookings were created stays correct.

The data-access code that builds the appointment parameters sets DataInserimentoX to DateTime.Now every time it runs, and a comment says so: it happens on update as well as on insert. The same code fills DataInserimentoWebX from obj.DataInserimento rather than from obj.DataInserimentoWeb. So any save that goes through this code overwrites both columns. The first becomes "now" and the second is copied from the local date. I'll bind DataInserimentoX to obj.DataInserimento and DataInserimentoWebX to obj.DataInserimentoWeb. That way both columns round-trip whatever was loaded. One thing still needs a look: whether a brand-new appointment gets DataInserimento filled before it is saved, because this code no longer supplies the current time.

For the test, I'll extend the existing GetByUid scenario. I'll put distinct values in the two columns directly in CMtappuntamentiX: yesterday, and the day before. Then I'll run Elabora again and reload with GetByUid. Both DataInserimento and DataInserimentoWeb should come back unchanged. Using two different dates also catches the swap, where the local date was copied into the web column.